In the fund ranking control, the code that writes a period condition into the saved condition string builds the entry inline, field by field, inside a loop. The field order must match what InitialConditions parses back. Every entry must end in "|", and HideCol must be written as "Y" or "N". Keeping that format correct in a long inline block is fragile, and other places that need to write a condition the same way cannot share it. I want a single reusable way to write one condition in that exact format. The output must stay byte-for-byte the same.

Right now the loop that walks the period conditions appends each entry straight into a StringBuilder. It writes the sequence number i, then Tag, the integer value of Comparision, Value1, Value2, the integer SortType, Display as a flag via GetFlagByBoolean, the integer Permission and ControlType, Sortable as a flag, ConditionList, ValueList, strDisplay, and finally HideCol through GetHideColToString. All fields are separated by ";" and the entry ends with "|". A comment above the block says this order is what InitialConditions parses.

The issue is not the output. It is that this serialization is knowledge about the string format, and it sits buried in one loop. If another spot in the class needs to write a condition, it would copy fifteen appends, and any drift from the parser's order would quietly corrupt the saved settings. I'll move it into a Friend Sub on the class that takes the StringBuilder, the sequence value and a clsCondition, and appends exactly the same sequence of fields. Taking the builder instead of returning a string keeps the caller's single-buffer pattern and avoids extra allocations. The sequence parameter is a String, so the caller's i is converted when passed. That probably yields the same text as StringBuilder.Append(i) for an integer counter, but it's worth confirming i's type and that no culture-specific formatting differs. Friend visibility keeps it usable inside the assembly and reachable from tests there.

The call site shrinks to one call. The existing comment about field order and HideCol stays above it, and Conditions.Add plus the increment of i remain unchanged. I'll also scan the rest of the class for other hand-built condition strings that could use the helper, but I won't change their behavior here.

A test should build a clsCondition with known values, including boolean flags both ways and a HideCol value, and assert the exact resulting string. It should also round-trip that string through InitialConditions and check the fields come back intact.